Changing the type of fit on a key joint crashes when the key is a custom Cylindrical or Woodruff key. A custom key offers no standard fits, yet the recalculation still tries to pick the first offered fit for the key and keyway sizes and throws. What I want is for a change of fit on a custom key to go through: the sizes simply carry no fit name, and the recalculation continues on to the tolerance limits instead of aborting.

At present, SetSelectedTolerance for the cylindrical and Woodruff models resets KeyDiameter.Name and ShaftHubKeywayDiameter.Name with AvailableTolerances.ElementAt(0). It does this whenever TypeOfFitChanged, KeyFormTypeChanged or StandartChanged is set. The keyway-width version does the same for ShaftKeywayWidth and HubKeywayWidth on a fit change. With KeyCreationType.Custom those lists are empty, so ElementAt(0) throws, and the comments already admit it. The cause is only that first pick; the rest of the recalculation probably copes with a size that has no fit name.

I will switch both methods to ElementAtOrDefault(0) and map null to an empty string, so the name becomes "" rather than null. Downstream code that looks up or displays the name should then see a plain empty value, though that still needs a look. I could skip the assignment and keep the old name, but the old name would be a fit that no longer applies, so clearing it is more honest. I could also return early for custom keys, but checking for an empty list covers any case where no fits are offered, not only custom keys. I will update the comments in both places to match.

The test should build a KeyJointInput with both the Cylindrical and Woodruff models set to Custom and the key type chosen per case. It sets TypeOfFitChanged, computes KeyTypeModelData and runs RecalculateStandardItems. For the key diameter it should check three things: the name is empty, the nominal value is positive, and the upper limit equals the nominal to within 9 digits. That equality shows the limits were still computed, with no fit deviation applied.